AgentLoggedOnCaps and its sibling CSTA capability and event types each spell out their schema namespace as a hand-typed string, and the strings already disagree between classes. A type whose namespace differs from the rest can fail to match its own child elements or its schema type name. All of these types should take the namespace from one shared place so they agree, and a future change is made once.

Right now AgentLoggedOnCaps builds XSD_TYPE and the five particleInfo entries (agentID, acdGroup, agentPassword, cause, privateData) from one literal namespace string. The sibling classes each use their own literal, or CyteNia.Constants.TARGET_NAMESPACE, and these values differ. The qualified names in particleInfo are what children are matched against, so a drifting literal makes elements go unrecognised without any error. The fix is to stop restating the string in each class.

For the particle names I will use _call_detail_record.NS_URI, the same reference AgentReadyCaps, AgentWorkingAfterCallCaps and MaxLengthParameters are moving to. I am not using TARGET_NAMESPACE, because AgentReadyCaps is moving off it. XSD_TYPE will take j.fl(279008748), the value AgentLoggedOffEvent_ELEM uses for its particles. That helper's name is unclear, so I need to confirm it yields the same namespace as NS_URI; if not, the type name and its children disagree. The order of particleInfo must not change. A test should decode an AgentLoggedOnCaps document and check that all five children are found. It should also assert that XSD_TYPE and the particle names share one namespace, so the encode-side xsi:type check stays consistent.